PDF export in the core library is built on the MigraDoc and PdfSharp packages. We want the core library to use the MigraDocCore and PdfSharpCore ports instead, probably because the original packages do not fit the runtimes the library has to support. The PDF output should look the same as it does now: the same bundled fonts, text styling, colours and paragraph defaults. While this is being touched, the Word export option should be renamed to `Docx`, so callers name the format by its file type. Anything other than Docx should still produce a PDF.

Right now `WritePdf` builds a `MigraDoc.DocumentObjectModel.Document`, sets defaults on the Normal style, and adds formatted text per run. It applies bold, italic, single underline, and a colour parsed from "0xff" plus the run's hex. Fonts come from the nested `FontFiles` class, which implements PdfSharp's `IFontResolver`. It maps each family and bold/italic combination to one of four "solrito" face names. It is installed with `GlobalFontSettings.FontResolver ??=`, so a resolver registered earlier elsewhere is kept. The export entry point dispatches on `ExportFormat.Word`. Any other value goes to `WritePdf`.

The work is to move to the Core ports. Their namespaces are `MigraDocCore.DocumentObjectModel`, `MigraDocCore.Rendering` and `PdfSharpCore.Fonts`. The file already has alias directives because OpenXML and MigraDoc share names such as Paragraph, Color, Unit and Underline. I keep that scheme: only the `Color` and `Unit` aliases retarget to MigraDocCore, and the few fully qualified uses change to the new namespace. Those are the `Document` constructor and `Underline.Single`. I avoid reshuffling the aliases or importing the new namespaces wholesale. That would bring the ambiguities back, and the OpenXML side should stay untouched.

The one real difference I have to account for is the resolver interface. PdfSharpCore's `IFontResolver` also requires a `DefaultFontName`. I return "Solrito" so a family the resolver does not recognise still ends up on the bundled faces. `ResolveTypeface` stays as it is, so any family name still maps to a solrito face by weight and style. The `??=` install stays too, since the resolver is still process-wide. I also need to check that `Color.Parse` in MigraDocCore still reads the 0xAARRGGBB form, or the opaque-prefix trick breaks. The same goes for the `Unit` and style APIs the Normal defaults use.

Beyond this file, the project's package references have to switch to the Core ports. The `ExportFormat` enum member becomes `Docx`, and every caller that used `Word` needs updating. The new test project runs tests serially because the localisation language and the PDF font settings are process-wide. Tests should pin down that the Docx format yields a Word file and that the other formats yield a PDF. The PDF text should be extractable through PdfPig and match the input, which shows the fonts resolve and rendering works under the new packages.